In GuildMainEventItem, the row-sizing code keeps the chat text's preferred height in a local named `width`, and a comment has to warn readers about it. The name should match what the value is, so the sizing logic reads correctly without that caveat. Behaviour must stay exactly the same.

Right now the code reads `mChatDes.preferredHeight` into a float called `width`. It compares that to `mChatTextHeight`. If the value is larger, it sets `mChatText.sizeDelta` to `mChatTextWdith` by the value plus 10, and `mThisRect.sizeDelta` to `mGuildMainEventItemWdith` by the value plus 120. The value is always used as the Y component, so it is a height. The comment above it has to say that "width" is really a height, which is a sign the name is wrong.

I'll rename the local to `height` in the declaration, the comparison and both `sizeDelta` assignments. The comment can then drop the warning and just state the growth rule. I'm leaving the misspelled `Wdith` fields alone because they are probably used elsewhere and renaming them is a separate change. No values, conditions or the else branch change, so there is nothing new to test. A quick check that a tall message still grows the label and the row the same way is enough.